In the file-log screens, several names no longer say what they hold. The flag sent as "expiry date in use" is called a count flag. The detail title label reads a column named as if it held the file name, though it holds the title. The recipient-detail rows pull columns labelled "owner", "recipient ex", "use internet" and "open count", which really hold the alias, the password, the used count and the print count. This misleads anyone who edits these grids or the update call. The names should match the data, and behaviour should stay exactly the same.

The modify handler sets a local called is_count_expire to 1 when chkExpireDate_Modify is checked. It stops early if txtDate_Modify is empty. It then passes the value to ChangeSecurePDFInfo in the slot whose comment says it is the expiry-date-in-use flag. The count limit travels separately in expire_count. So the local describes the date option, and its name points a reader at the count option instead. The comment above the check repeats the wrong name. I want both to refer to the date flag.

The detail view fills lblTitle_Main_Detail from cell g_LOG_POS_FILENAME, which is index 2. The display file name comes from g_LOG_POS_FILENAME_DISP at index 1. Another reader of gridViewLog takes cell 2 as fileTitle, so index 2 is the title column and the constant should say so. The recipient loop has the same problem. Cells 16 and 18 go into gridRecipient_Detail as its first and third values. The comment by the constants says that grid's columns run Alias, RecipientID, Password, so those two cells are the alias and the password, not an "owner ex" and "recipient ex". Cells 23 and 24 are described in the existing comment as the detail grid's UsedCount and PrintCount. Naming them USE_INTERNET and OPEN_COUNT, with matching locals sz_UseIntenet and sz_Open_count, is simply wrong, and the comment exists only to explain that mismatch.

I could leave the constants alone and add more comments, but that is what the current comment on 23 and 24 already tries, and the misleading names stay in every call site. Renaming the constants, and the locals that read them, removes the need for the explanation. I will keep every index value as it is: 2, 16, 18, 23 and 24 are unchanged. The order of values handed to gridRecipient_Detail.Rows.Add also stays the same, so nothing a user sees should move.

The null handling is worth keeping exactly. Each count cell is checked for null before the cast to decimal?, so a blank cell stays blank in the detail grid and does not become zero. The renamed locals must keep that check. The title label cast to String also stays as it is.

Because the constants are private, the renames ripple only through code that uses them. I still need to search the rest of the project for g_LOG_POS_FILENAME, g_LOG_POS_OWNER_EX, g_LOG_POS_RECIPIENT_EX, g_LOG_POS_USE_INTERNET and g_LOG_POS_OPEN_COUNT, so that no reference is left behind. A leftover reference would fail to compile, which at least makes one easy to find. The companion cleanups in the same area belong with this: the user-document grid's locals for cells 4, 5 and 20, the misspelled fileNmae and istExpireCount, and the PDF-path locals wrongly called szFileID.

Since nothing functional should change, a test should pin down the current behaviour. Opening the detail view should put cell 2 into the title label and cell 1 into the file label. For a file ID with several recipients, gridRecipient_Detail should get alias, recipient ID and password in that order, then the two flags with their images, then the used count, print count and cumulative invalid-password count. A null count cell should produce a blank, not zero. On modify, a checked expiry date with an empty date box should send nothing. A checked box with a date should send 1 in the date-flag slot, and an unchecked box should send 0.